The fake central API used by the tests always binds to a random free loopback port. A new RabbitMQ consumer test needs it to answer on the specific port named in the configured connectivity-check address, so the synchronizer sees itself as online. Without that, the test cannot run offline-free.

Right now ApiFalsa opens a TcpListener on IPAddress.Loopback with port 0, reads back the port the system picked, stops the listener and builds its Url from that port. That suits tests that only need some address to pass as caminhoServidor. The synchronizer now checks connectivity against the address in the appSettings key EnderecoVerificaInternet instead of a fixed outside host. So a test that drives Principal's rabbit import needs something answering at exactly that address, and the port comes from configuration.

I add an optional constructor argument, portaFixa, defaulting to 0. The TcpListener binds to that value, so every existing caller still gets a free port, and the new consumer test passes the configured port. I prefer this to a second class or a hard-coded port because the routing and request log stay the same. One edge case: a fixed port can already be in use. The TcpListener then fails at Start rather than later in the HttpListener. The doc comment should mention the optional port. A test should check that Url uses the given port and that "/" answers there.